The tests each reach into the game's private state in their own way: per-file reflection helpers, casts and copies. The game also seems to carry public members that exist only for tests. Tests should read private state one shared way, so the game needs no test-only surface.

In this file a static Field helper returns an object via reflection on the target's runtime type. The achievement test casts that result to bool[] to get the _queuedAchievements array of AchievementHelper.Instance. Player tests keep their own variant of the helper, typed to Player, and settings and hub tests repeat the reflection inline. Meanwhile the game probably exposes things like Game.TransitionState, the tutorial's Panel, the dialog's Conversation and Line, and BulletPool.Count only so tests can read them, which still needs a check.

I'll put one generic Field<T> on GameThread, beside the other test plumbing. It resolves the field on target.GetType() with NonPublic and Instance flags and casts to T. Here I delete the local helper and its cast. Because the array comes back by reference, the assertions after SaveStates still see live queue state. The reflection lookup returns null for a misspelled name, which would surface as an exception, so names must match the game's fields exactly.